The management server CPU figure in the toolbox is wrong whenever usage is low: any reading under 10% is plotted and displayed 10 points higher, so 4% appears as 14%. Administrators need the real figure, so low readings should show exactly as reported.

In the analytics control, each tick advances _dateTime by one second, then takes _serverPerformance.CpuUsagePercent. If it is below 10, the control adds 10 before adding the row to _statisticsCpu and rebinding chart_statl. Values of 10 and above pass through unchanged, which is why the existing toolbox test, seeded at 23%, never noticed. The fix is to drop the conditional and use the reading directly. I am not moving the adjustment elsewhere or clamping, because nothing says low readings need special handling; the comment only describes the offset. The boundary at exactly 10 behaves the same either way.

The test should pin the low case. After the 23% figure appears, I update the site's ManagementServer.CpuUsagePercent to 4 through Store.Write, which needs the SiteStore namespace imported. Then I pump until the toolbox shows "4%". Before the fix, the toolbox would show "14%", and that string probably also contains "4%". It is still worth checking whether Shows matches substrings.